In the depth-publishing path of CatalogStore, the previously stored public card body is held in a variable named `old2`. The name says nothing about what the value is, and it makes the before-image archiving step hard to follow. The variable should get a name that says it holds the stored body JSON. Behaviour, faults and archived content must stay exactly the same.

The method first checks that the card is editor-owned and still "unclaimed". It then reads `body_json` from `public_capabilities` for the service. If no row exists, it throws the `not_public_source` fault with a 409. The raw string is used twice. It is parsed into the mutable `body` object that the depth card is merged into. Later, the untouched original is handed to `PreservePublicBeforeImage` along with `expectedVersion`, so the old revision is archived before the receipt is saved. Calling it `old2` hides that second role. A reader can't tell that the archive gets the pre-mutation text and not the edited `body`. The "2" suffix also suggests there is an `old1` somewhere, which adds confusion.

I'm renaming it to `storedBody`. That names where the value comes from and pairs clearly with the parsed `body`. I'm not renaming `body` itself or moving the archive call. Either would widen the change for no gain. Only the declaration, the parse, and the argument to `PreservePublicBeforeImage` change. The query, the null-coalescing throw and the archive semantics stay identical, so no edge case moves. Since nothing outside this method refers to a local, nothing else needs to change. Existing tests that check the archived before-image equals the stored JSON should still pass unchanged.